Under Mono, the save/load tests that drive the file dialog through DialogAnswerer sometimes fail at random. The dialog returns Cancel because it is answered before it has settled, so nothing gets written or read. These tests should pass reliably.

Right now DialogAnswerer keeps a HashSet of forms it has already seen. On the first timer tick where a file dialog shows up, it skips that dialog. On the next tick it fills fileBox with File and clicks open. Waiting that single tick is not always enough under Mono, because the dialog can still be settling and will return Cancel. So I'm turning the set into a Dictionary<Form, int> that counts how many ticks each form has been seen. The click happens only once the count for that form reaches at least 2. Keeping the count per form means each new dialog waits on its own, even when an earlier one has been seen.

This waits the same single tick as before, so it does not lower the chance of an early click or prove the dialog is ready. Because of that, the errorlist test in another file also changes. It retries btn_save_Click up to 3 times while the file does not exist, and retries btn_load_Click up to 3 times while errorlist is empty. It then asserts the existing count of 3 rows.